The contacts form is not covered by tests in the ways other forms depend on it. Quote, PO, RMA, fault reporting and invoice all open a contact picker to fill in a customer or supplier, and any of those hand-offs could break without anyone noticing. The same goes for "account info" opening the right contact, starting a new quote or PO from the contact on screen, and CSV/tab export and import. I want tests that check each of these paths end to end against a real seeded database. They should cover commas and line breaks inside fields and the export privilege restriction.

The existing ContactsTests class exercises FrmContacts on its own: opening it, showing a contact, filtering the list. Nothing checks what happens when another form borrows FrmContacts as a picker. FrmQuote, FrmPO, FrmRMA, FrmFaults and FrmInvoice each open a second FrmContacts, and a double-click on a row should write the chosen account back into the caller's text boxes. The same gap covers BtnAccInfo, the new quote and new PO buttons on the contact, and the import/export buttons.

These tests need data, so I'll write a small Seed helper. It inserts one customer, ACM001 "Acme Widgets", and one supplier, BOL001 "Bolt Supplies", straight into tbContacts through the existing Sql helper. Then each test can assert on known company names, addresses and postcodes. I'll also write a Pick helper. It pumps messages, takes the last open FrmContacts, and asserts that this is not the main Forms.FrmContacts instance, so I know a separate picker was opened. It can optionally switch CmbBoxContFilter, then reuses Show to select the account the way a double-click does, and finally asserts the picker disposed itself. Checking IsDisposed matters because a picker that stays open after a choice is a bug in its own right.

The picker test walks through the forms in turn. Quote customer, PO supplier and PO delivery address are first. The delivery picker opens filtered to suppliers, so the test sets filter index 1 to switch to customers, as a user would. Then come RMA customer and supplier on their own tabs, and the fault customer and allocated-to supplier. The new invoice form is still a skeleton, so its BtnCustomers may not be wired to a click. There I call the BtnCustomers_Click handler by reflection through the existing Invoke helper, not PerformClick, and say why in a comment. For account info, the quote's account is typed in and TxtCustAccno_KeyUp is fired with Enter. The test then expects a FrmContacts on the customer tab (index 0) showing ACM001. A PO supplier should instead land on tab 1. This pins down both the tab choice and the lookup by account.

For new quote and new PO from a contact, the test checks three things. The new form gets the right company, and its save button is enabled, meaning it really is in new-record mode. The contacts form closes after the new quote. I then reopen contacts through Main.TSBContacts for the PO case, because the first instance is gone.

Export and import are the riskiest part. The test sets Acme's company name to "Acme, Widgets" and its invoice address to a two-line value. The CSV line must then quote the comma field and split the address across the address columns. I'll assert the exact CSV row and only the start of the tab row. The tab export goes through the "DialogForm" save dialog, where the type combo is set to index 1. After wiping tbContacts, importing both files must restore the multi-line address and the supplier postcode. The list must show Bolt Supplies, and the message must say "1 contacts imported". Last, with Settings.Restrictions set to "U", export must report "Insufficient Privileges".

Everything here runs through the existing Ui.Run, StartFresh, ActivateMain, OnFileDialog, OnDialog, ListNames and Messages helpers. No production code should need to change for the tests to compile. Any failures they expose are real behaviour to fix separately.